In XTubeApp, the method that builds the on-screen keyboard for search input has an unclear name with a trailing underscore. The name says little about what the method does and looks like a leftover. Please give it a descriptive name, and keep the doc comment on the key rows and the search view's call site consistent with it. Behaviour should not change.

The private static method named Keyboard_ takes the content RectTransform, creates a card with Apps.Card, and adds one button per character for each string in Rows. The search view calls it when Typing is true, just before the searching and status messages. The doc comment on Rows also mentions Keyboard_ by name. The trailing underscore is unclear. It may have been added to avoid a clash with some other Keyboard identifier, but a plain "Keyboard" would probably run into that same clash, so I'm choosing OnScreenKeyboard. It describes what the method builds and can't be mistaken for a system keyboard type.

This is a rename and nothing more. The method is private, so the only places to update are its definition, the call under the Typing check, and the comment on Rows. I'll search the rest of the class for any other mention, for example in a string. Rendering, layout order and arguments all stay the same. No new test is needed: a successful build, plus a check that the keyboard still appears while typing, covers it.